The network sender writes its message type tags as bare numbers: 2 for board states, 5 for score updates, 6 for heartbeats and 3 for strings. The receiving side already names these types in DataInterpreter.DataType, but nothing ties the sender to those names. If someone renumbers or adds a type on one side, the sender can quietly go out of step with the receiver, and the comments repeat the magic numbers. The type tags should come from the same definition the receiver uses. The bytes sent on the wire must not change.

Each Send overload except the PlayerCommand one builds a byte array the same way. It writes a two-byte type tag from BitConverter.GetBytes of a short, copies the payload after it, and hands the result to the byte-array Send. The tags are literals. Board state uses 2, strings use 3, score updates use 5 and heartbeats use 6. DataInterpreter reads the same two bytes back with BitConverter.ToInt16 and casts them to DataType, so the numbers have to match that enum's values. I'm going to replace each literal with a cast of the matching member: BOARD, SCORE, HEARTBEAT and STRING. The comments will name the member instead of the number. I'm not adding local constants in this class, because that would just create a second copy of the mapping that could drift.

This only keeps the wire format unchanged if each member really has the value the literal had. BOARD needs to be 2, STRING 3, SCORE 5 and HEARTBEAT 6. I still need to check the enum declaration to confirm that, and to check that its underlying values fit in a short. The heartbeat overload casts to Int16 rather than short. Those are the same type, so I'll leave it alone. The PlayerCommand overload has a pointless local variable, and I'll pass command.Bytes straight through. It gets no tag here, so those bytes probably carry their own tag already, and I'm not changing that. On the receiving side, the temporary typeArr copy in DataInterpreter isn't needed, since ToInt16 can read from offset 0 of the data array directly.

A test should build each message type, run it through DataInterpreter, and assert that Type comes back as the matching member. It should also assert that the first two bytes equal the old literal values, so that any change to the enum's numbering shows up. The score message should still be seven bytes, with exactly five payload bytes copied.